When a browser posts the device-selection form, device text with parentheses arrives percent-encoded, so the matching tree node is not selected. Separately, the last channel of each universe is reported as channel 0 rather than the universe's final channel. Both should give correct results.

The form handler reads the posted body and only turns "+" into spaces before it drops the first 7 characters and passes the rest to SelectNodeByText. A real browser also encodes "(" and ")", so the text never matches a node. WebUtility.UrlDecode handles "+" and every percent escape in one step, so I use it in place of the hand-rolled replace. The field prefix probably has nothing encoded, so decoding before the Substring still leaves 7 characters to cut.

The channel mapping computes the universe with Ceiling(channel / UniverseLength), which is 1-based. The channel within the universe, though, is a plain modulo, so channel UniverseLength becomes 0. Shifting to zero-based, taking the modulo and adding 1 keeps 1 as 1, maps UniverseLength to UniverseLength and maps UniverseLength+1 to 1 in the next universe, in line with the universe formula. Tests should pin those boundaries and a form post whose text has encoded parentheses.